Every WPF wrapper in the belleria.win.wpf layer pins its window and event handler for native code by hand. Each one repeats the same allocate-handle-and-convert pattern and a matching pair of frees. The repetition makes it easy to get one wrong. I want this bookkeeping done in one place so that every dialog holds and releases its managed objects the same way.

Right now each native struct, such as MessageBox, the subscriptions and template chooser dialogs, OnLaunchDialog and the PersonaQs controller, stores its window and handler as the IntPtr from GCHandle.ToIntPtr(GCHandle.Alloc(obj)). On teardown each one calls GCHandle.FromIntPtr(...).Free() once per field. The code is the same in every file, and only the struct pointer changes. Some wrappers free inline after ShowDialog. Others free in a Destroy method or a Closed handler. I add a small NativeSlot helper: Hold wraps an object and returns the IntPtr, and Free takes the handles and releases each one. I prefer this to a base class or a disposable wrapper because the owners are unmanaged structs allocated with AllocHGlobal, so the fields have to stay plain IntPtrs.

I probably should make Free tolerate IntPtr.Zero. OnLaunchDialog zeroes its struct with default, so a partly built owner should be able to tear down cleanly. SprintTimer holds only a handler, so Free has to accept any number of handles. The files not yet looked at still need the same conversion. A test should check that Hold followed by Free gets back the same object before release, and that Free on a zero handle does not throw.